A few local names in this class are misleading or sloppy, which makes the code harder to read and maintain. The reserve-account list has a throwaway name that says nothing about its contents. The delete-pending-finance parameter is cased differently from the ReqID column it filters on. The integer passed when fetching account info is named as if it were an equity command. I want clear, consistent names with behaviour left exactly as it is.

This is a naming cleanup with no intended change in behaviour. Three spots bother me. The list returned by GET_ACCOUNT_RESERVE_ALL is held in olistt, an unclear name. It holds TRX_RESERVE_ACCOUNT items that the loop checks against ht_User_Pkg by PlanID. I'll call it olistAccount so the loop reads naturally. DELETE_RESERVE_PENDING_FINANCE takes a parameter spelled ReQid, while the query it builds filters tbl_Reserve_Finance on ReqID. Matching the parameter to the column name removes a small jolt for anyone reading the SQL.

The third spot is the integer 101 passed as the second argument to oMT5Manager.GET_ACCOUNT_INFO. Calling it EquityCommand suggests it selects some equity operation. My reading is that it is an index or identifier tied to the MT5 manager, so MT5ManagerIndex fits better. I'll confirm that against the GET_ACCOUNT_INFO signature before settling on the name. I keep it as a named local rather than inlining the literal, because a named value documents more than a bare 101. The value itself does not change.

Each rename is local: a method-local list, a method parameter, and a method-local variable. No callers that pass the argument by position need updating, since C# binds positional arguments by order, not by name. It would be worth a quick search for any named-argument call using ReQid, and for shadowing where ReqID already exists in scope. A test would only need to confirm that reserve processing, pending-finance deletion and account-info retrieval behave as before.